Under Mono, the training control crashes with a NullReferenceException while working out the style at the cursor when the input box is empty, because reading the selection colour throws. It should not crash and should behave as it does on Windows.

Here uctTraining clamps the selection so it does not run past the end of rtfInput.Text. It then reads rtfInput.SelectionColor directly: first for an IsDBNull check, then to pass to clsRTF.StyOfCol. The result is clamped by MinMaxInt to between -1 and mVF.Stys.mintStyAdd1 and stored in mintCurStyleAbf. On Mono the SelectionColor getter throws a NullReferenceException when the box is empty, so this path fails before any style is worked out. clsMonoProblem already wraps the selection-font getter for the same kind of fault. I will add a matching colour getter there that catches the exception and returns Color.Empty, and use it at both reads. Wrapping the whole block in a local Try would hide other faults and would not help other callers.

A Color value is never DBNull, so the empty case goes to StyOfCol(Color.Empty). What StyOfCol returns for that still needs a look, although MinMaxInt keeps the result in range either way. Calling the wrapper twice is harmless. Other direct reads of SelectionColor elsewhere probably need the same swap. A test should load an empty rtfInput under Mono, trigger this path, and check that there is no exception and that mintCurStyleAbf stays within -1 to mintStyAdd1.